When I rename a folder by clicking the already selected folder and then press Escape, the rename should be abandoned. The folder must keep its old name, even after the edit box loses focus. A cancelled edit should never save the typed text.

Renaming a selected folder opens an inline TextBox in the folder's panel. The folder control handles it in tbEdit_KeyDown and tbEdit_Leave. Leave probably commits whatever text is in the box. When Escape hides or ends the edit, focus moves away, and Leave then probably saves the typed text anyway. The cancel has to be remembered so Leave does not commit. Restoring the old text on Escape is an alternative, but remembering the cancel seems cleaner. I still need to check that Enter, and a normal click elsewhere, keep committing.

The test goes after the existing rename to "Invoices 2026". It calls SelectFolder on the already selected folder to start an edit and types "Drafts". It then calls the Escape key handler and, after that, the Leave handler, as focus loss would. It asserts the name is still "Invoices 2026". Calling Leave explicitly covers the case where cancel and commit both fire.